Two problems show up when a level ends or unloads. First, if a level has a finish point but no worker that can walk to it (no worker that is allowed to go to the finish point, is not a bonus character and has a character base), the level result never moves on: the finish step waits for arrivals that cannot happen, so a diary page meant to show before the win never opens. Second, leaving a level leaves most of its event listeners registered on the event hub, so stale handlers pile up and fire for later levels. Both should be fixed.

In Start, LevelSetup registers a batch of listeners on EM: an inline lambda for InitUI that re-triggers LevelLoaded, named handlers for LevelResult, GameModeChanged, Close, CharactersFinished, EnableDebug and LevelRestart, and another inline lambda for DisableGameObjectsWithName. OnDestroy removes only LevelResult and Close, and its own summary admits that only two are taken off. Every time a level loads and unloads, the rest stay behind, pointing at a destroyed component. The InitUI lambda is the worst of them, because it keeps triggering LevelLoaded for whatever level is current.

The named methods are easy to remove in OnDestroy with StopListening. The two lambdas are the real obstacle: each is created inline, so nothing holds a reference that StopListening could match. I will keep each delegate in a field of the matching type, UnityAction for InitUI and UnityAction<object> for DisableGameObjectsWithName, assign it inside the StartListening call, and pass those same fields on teardown. Turning the bodies into named methods would also work, but the DisableGameObjectsWithName body is long and closes over its surroundings. Capturing the delegate keeps the change small. The stale comment on OnDestroy goes away once every listener is removed.

The finish-point problem lives in the level-result path. countFinish counts workers with canGoToFinishPoint, not IsBonusCharacter, and a non-null characterBase, and the comment there says finishAction only runs once the counter reaches that number. When the count is zero, nothing ever arrives to move the counter, so finishAction never runs and the flow stalls before the diary. The fix is to invoke finishAction right away when countFinish is 0. I should still check that the rest of that block cannot also reach finishAction when no workers match, because a double call would run the follow-up steps twice. Since no worker passes the filter, checkFinish is probably never invoked, but I want to confirm that.

Ordering in OnDestroy: the LevelUnloaded trigger stays first, and the StopListening calls follow. The event ids and handlers have to match Start exactly, including CharactersFinished and EnableDebug, which sit in the registration block between the parts I am editing.

Tests should pin down both behaviours. One builds a level with a finish waypoint and no workers, sets up the diary to show before the win, fires the level result and asserts that the diary page becomes active. The other counts listeners for InitUI, GameModeChanged, CharactersFinished, EnableDebug, LevelRestart and DisableGameObjectsWithName, expects exactly one each after setup, then loads another level and expects zero.